The rival battle result screen has nothing to read from the battle context for the outcome and its rewards: whether the player won, cash, friendship points, and which reward items and guardians were earned. The screen needs all of these to show the result and animate the rewards.

The battle context class already keeps score, gold, jod and a loose `dropped_items` list of objects, but it has no win flag, cash, friendship points, or typed reward lists. The rival result screen is switching its `battle_context` field to `A.ass` and already calls `method_21()` for `agq[]` and `method_22()` for `agw[]`. It probably also reads a win flag, gold, cash, friendship points and the `agc` context through accessors with unclear names like `bool_1`, `Int64_0`, `Int64_9`, `Int32_0` and `gclass150_0`.

I could rename every call in the UI, but I would rather store the data in plainly named fields (`won`, `cash`, `friendship_point`, `reward_items`, `reward_guardians`) and add thin read-only accessors under the names the UI already uses. `Int64_0` maps to the existing `gold` and `gclass150_0` maps to `jod`, so no data is stored twice. Both lists start out empty, and the two methods return copies made with `ToArray`. That means the screen never sees null and cannot change the stored lists.

Whatever ends a rival battle still has to fill these fields, and I need to check that code. A test should set the fields and confirm that each accessor returns the matching value, including `gold` through `Int64_0`. It should also confirm that empty reward lists give empty arrays.